The clipboard file downloader works, but parts of it are hard to read and easy to let drift. The clamp on lane rates, the default request slice and the send-slot count are written as bare numbers that repeat limits kept elsewhere. A file stream is named as if it were a length. A cast in the commit-offset math obscures the real types. I want the downloader and the transfer manager to read cleanly and to take these limits from one shared place, with no change in behaviour, so a later tuning change cannot update one copy and miss another.

Today the window choice clamps `laneBps` with literal 256_000L and 20_000_000L, and a comment describes the same 256 kbps to 20 Mbps range. The per-file `RequestBytes` starts at a literal 128 * 1024, while the block math already uses `ClipboardFileDownloader.ChunkBytes`. In the partial-file check, the FileStream opened to call `SetLength(item.TotalBytes)` is named `length`, which reads like a number, not a stream. I rename it `partial`. I point the clamp at `FileWindowPolicy.MinimumRateBps` and `MaximumRateBps` and the request default at `ChunkBytes`, so the rate bounds and the slice size each have one definition. The transfer manager gets the same treatment, and that work belongs alongside this: the semaphore uses `FileWindowPolicy.MaxConcurrentSends`, the three offer loops use `AcceptTimeoutMs`, and the RTT out-variable is renamed `advancedRttMs` to match its unit.

Each swap keeps behaviour only if the values match. I still need to confirm that `ChunkBytes` is 128 KiB. If it isn't, the starting slice changes. I also need to confirm that the policy constants are exactly 256_000 and 20_000_000, and that `MaxConcurrentSends` is 3. The comment in the clamp and the "3, 6, 9, 12 and 15 s" example should stay true. Renaming the stream variable has no runtime effect.

The cast in `Math.Min((long)next * ChunkBytes, TotalBytes)` is the risky part. Dropping it is correct only if `next` is already a long, or `ChunkBytes` is. Then the product is 64-bit anyway. If both are int, the product overflows for files past about 2 GiB, and the cast has to stay. So I check their types before I remove it. Tests should pin a few things: a 100 kbps lane is sized as 256 kbps, rates above 20 Mbps are capped, and the default `RequestBytes` equals `ChunkBytes`. They should also check that `BytesWritten` is capped at `TotalBytes` when the last block is short, and that `BytesWritten` is right for chunk indexes whose byte offset passes the 32-bit range.